The printed design report leaves out the matching section when a design uses an inductor or capacitor match. Users need the report to list the required inductance or capacitance and the matching impedance for these matches, as it already does for the other match types.

The report builder in Yagicad6 picks the matching-section text with a Select Case on the design's match type. The L and C branches are labelled "LMATCH" and "CMATCH". The match type is probably stored as "IND" and "CAP" instead, so neither branch ever matches. The lines for Required Inductance (uH), Required Capacitance (pF) and Matching Impedance are then never added to toprint. The other branch, with the arm diameter, spacing and C1/C2 values, is left as it is.

I could store "LMATCH" and "CMATCH" instead. That would likely break designs already saved and any other code that compares against "IND" and "CAP". So I will rename the two Case labels to match the stored values, keeping the exact uppercase spelling. I still need to check the other places that test the match-type string, to confirm "IND" and "CAP" are the values used everywhere. A test should print an inductor-matched design and a capacitor-matched design. It should check that each shows its header, the .MCAP value and .ZREQ, and that the output for the other match types does not change.